The SQL helpers that build UPDATE and INSERT statements from a dictionary of column names and values call ToString() on the key, which is already a string. This is redundant noise, and we want it cleaned up without changing the SQL that gets generated.

Both loops here enumerate a KeyValuePair<String, String>. The UPDATE path appends " {0} = {1}," using the column name and a placeholder named "@p" plus the count of parameters. The INSERT path appends the column name to the columns list and the placeholder to the values list. In every case Key.ToString() only hands back the same string. Passing val.Key straight to String.Format yields identical text. A null key would format as empty rather than throw, but a dictionary cannot hold a null key, so that case cannot occur. I am leaving val.Value.ToString() in the UPDATE loop alone. A null value there still throws, whereas INSERT uses ?? "".

A sibling helper has the same two loops, so I am making the identical edit there. This belongs with a wider tidy-up: renaming odd identifiers, using Defs.AppID instead of the repeated app id string, and inlining a MethodInvoker. A test should check that the UPDATE and INSERT strings and their @pN parameters are unchanged for a sample dictionary.